In the weighing report form, the first report lays out its columns well. A second report, for example after ticking the option to include cancelled weighings, comes back with different column widths, and on Mono the width gets shared out among all the columns. Every later report should keep the same column widths as the first one, so the grid does not jump around while users filter.

Before rebinding, the report code clears dataGridViewTartimlar's columns so the grid generates fresh ones from the new table, and the layout code after that restyles them. On the first report the columns are probably generated while AutoSizeColumnsMode is still None. The layout code seems to leave the grid in Fill mode afterwards, so the next report regenerates its columns under Fill, and Mono spreads the width across all of them. The cleanest fix is to set AutoSizeColumnsMode back to None right after Columns.Clear(). Regeneration then starts from the same state as on the first report, and the existing layout code can apply its styling the same way each time. The other option would be to save each column's width and restore it after rebinding, but that is more state to track and breaks when the set of columns changes.

In RaporTest, I'll keep a reference to the grid, record the "plaka" column's width after the first report, and assert that it is unchanged after checking checkBoxIptaller. The orange-row check can reuse the same grid reference.